Document services error codes are referenced under several different names for the same failure. The thin client's folder manager uses PascalCase members such as RootFolderAlreadyExists and CannotSplitRootFolder, the API uses SplitFolderRootCannotBeSplit for the root-split case, and elsewhere there are prefixed forms like ES_DOCUMENT_IS_READ_ONLY. Meanwhile the log messages already use names like CANNOT_SPLIT_ROOT_FOLDER. The codes should be referred to consistently across client and server, matching the names written in the logs, so one failure is not known under several identifiers.

In the folder manager, root-folder creation throws DocumentServicesException with DSErrorCode.RootFolderAlreadyExists (115), RootFolderRequiresTypeXml (116) and RootFolderCannotSetTypeXml (117). The split path throws DSErrorCode.CannotSplitRootFolder. Each throw follows a Logger.LogError call whose message starts with a capitalised token: ROOT_FOLDER_ALREADY_EXISTS, ROOT_FOLDER_REQUIRES_TYPE_XML, ROOT_FOLDER_CANNOT_SET_TYPE, CANNOT_SPLIT_ROOT_FOLDER. The enum member names don't match those tokens, and the API side names the root-split case SplitFolderRootCannotBeSplit. The mismatch exists in naming only.

I'm switching every reference to the upper-case name that the log token already uses: ROOT_FOLDER_ALREADY_EXISTS, ROOT_FOLDER_REQUIRES_TYPE_XML, ROOT_FOLDER_CANNOT_SET_TYPE and CANNOT_SPLIT_ROOT_FOLDER. The API's SplitFolderRootCannotBeSplit also becomes CANNOT_SPLIT_ROOT_FOLDER, and ES_DOCUMENT_IS_READ_ONLY becomes DOCUMENT_IS_READ_ONLY. I could add aliases and keep the old names, but that keeps several spellings alive, which is the problem I'm trying to remove. The numeric comments (115, 116, 117) stay next to the references, so I need to make sure the renamed members keep those values. Clients that match on the number must see no change.

The shared DSErrorCode enum has to be updated with these names, and the other references to the old members need a look. Any serialised or string-based use of the enum names is probably the main risk and needs checking. A test should confirm that each renamed member still has its previous integer value (115, 116 and 117 for the root-folder codes). It should also check that splitting a root folder raises CANNOT_SPLIT_ROOT_FOLDER on both the client and API paths.